Every dialog on ManagedDialogN can be opened through a static call that forwards to the registered handler, except the fence parameters dialog. Its handler is protected, so a caller holding a fence cannot open that dialog at all. Callers need to open the fence dialog the same way as the door/window and block-annotation dialogs. Edits made in the dialog, including the fence parameters and the keep-doors-and-windows choice, must come back to the caller. The class must also build and dispose cleanly.

Today ManagedDialogN declares fDlgFenceParameters as abstract protected. A comment on it says it has no static wrapper and is reachable only through the instance. The other handlers, such as fDlgSelectDWType and fDlgBlockAnnotation, each have a static public method that forwards to m_ManagedDialog. Because the fence handler is protected, outside code cannot reach it through the instance either. In practice the fence dialog cannot be opened from calling code. The fix is a static DlgFenceParameters that mirrors the handler's signature and forwards to m_ManagedDialog. Once it exists, the comment is wrong and I drop it.

The wrapper has to keep exact parity with the handler. FenceParams and KeepDoorsWindows stay by ref so the handler can replace the fence or clear the flag, and the caller sees the result. The three bool flags keep their U1 marshalling attributes so the static signature matches the abstract one. The DialogResult is returned unchanged. I considered making the handler public instead. I keep to the static-wrapper pattern the class already uses, so callers only need the registered instance via SetInstance and never hold it.

Dispose calls GC.SuppressFinalize and then Cleanup(). The other wrapper classes define their own private Cleanup in partial declarations, and this class probably has none, so I add an empty private Cleanup here. Nothing obvious in it needs releasing.

A test should register a handler and call the static method. It should check three things:
- The action and all three flags arrive intact.
- A replaced FenceParams and a KeepDoorsWindows set to false are visible to the caller afterwards.
- The handler's result, including Cancel, comes back as returned.